The bit-shuffling helpers in the Security code, the forward shuffle and its inverse, are cluttered with redundant `(int)` casts on every hex mask and on the final XOR constant. This makes the interleaving steps harder to read and suggests a conversion that isn't happening. Clean them up so the masks read as plain literals, as part of a wider readability pass on the codebase. The shuffle must produce exactly the same values as today, and the unshuffle must still round-trip every int.

Both routines take an int and run a fixed series of masked swaps. Each step computes a mask `m` from `x ^ (x >> k)`, ANDs it with a hex constant, and applies `x ^ m ^ (m << k)`. The forward version does this for k = 8, 4, 2, 1 and then XORs with 0x55555555. The inverse applies the XOR first and then runs the swaps in the reverse order. Every constant is currently written as `(int)0x...`. The cast does nothing, because each of these literals already fits in a signed int. The largest is 0x55555555, which is below int.MaxValue, so C# already types each one as int.

Dropping the casts leaves the types, and therefore the arithmetic, unchanged. The alternative would be to keep an explicit form or turn the masks into named constants. Inline literals sit right beside the explanatory comment, so I'm keeping them inline and only removing the noise. One edge case matters. A literal with the top bit set, such as 0x80000000, would be typed as uint, and removing a cast there would change the expression type or fail to compile. None of these masks has that bit set.

Negative inputs use an arithmetic `>>`, and the masks limit which bits move, so that behaviour is unaffected too. Nothing else in this file needs to change. A test should pin down that the forward shuffle of 1 gives 0x55555554, as the comment states. It should also check that the inverse restores the input for 0, 1, -1, int.MinValue, int.MaxValue and a spread of random values.